In WriteMaptoFile, the string that collects the map's jewel types before they are written to the text file is named `satic`. That looks like a typo and says nothing about what the variable holds. I want it renamed to something readable, with the file output exactly the same, so the export routine is easier to follow.

WriteMaptoFile opens a text file with CreateText. It then walks the grid using `j` as the column index and `dir` as a step of 1 that probably flips at row ends. For every non-null entry in GribManager.manager.Jewels[j, i] it appends the JewelType followed by ", " to a local string, and finally writes that string and closes the file. The local is called `satic`, which is most likely a misspelling of "static". Since the string holds the static map's contents, I'll call it `staticMap`. The rename touches only the declaration, the append inside the loop, and the file.Write call.

The name is local to the method, so no other code can depend on it. Nothing else needs to change: the traversal, the ", " separator and the hard-coded path all stay as they are. The WinUI cleanup of short names like `tm`, `c`, `d` and `sc` is the same kind of work. For a test, the file written for a fixed grid should be byte-identical before and after the rename.